The FTP console tests read their server settings (host, port, user, password, directory, common name) from environment variables at the moment each value is used, often inside the callbacks that fill in wizard dialogs. When a variable is missing or wrong, the problem shows up in the middle of dialog handling, where it is hard to read and can leave a wizard open instead of failing the test cleanly. The FTP tests should pick up all their settings once, before any console or dialog is started, so a missing setting fails early and plainly.

Right now every FTP test calls Setting with an environment variable name wherever it needs a value: FtpConnection looks up the host, port and user itself, and the callers pass Setting("AFT_FTP_PASSWORD") in. The secure-connection helper reads AFT_FTP_CN the same way, and the location test builds its path from AFT_FTP_DIR. Setting reads the variable with Environment.GetEnvironmentVariable and, from the code between that call and the return, probably checks it before returning. Many of these calls run inside DialogAnswer delegates passed to Click, so they execute on a timer tick while the wizard is open, not in the test body.

That is the core issue. A missing variable raises an error in the middle of a dialog callback. The fixture's Watch loop dequeues answers on a timer tick, and until now it had no handling for an answer that throws, so the wizard could simply stay open and the test would stall or report something misleading. I am changing the fixture alongside this so that a throwing answer is caught, its dialog is closed, the first failure is rethrown from Click, and any dialogs still open after 20 seconds get closed with an assertion. That handles failures in general, but configuration errors should not rely on it at all. They belong before Start is ever called.

So I read all six values once, in a [SetUp] method, into instance fields: host, port, user, password, directory and commonName. Each test then begins by confirming its configuration, and a missing variable fails there, outside any dialog. I considered reading them in a static constructor or a [TestFixtureSetUp] instead, but an error there tends to surface less directly per test, and per-test reads are cheap. The remaining choice was to keep FtpConnection static and pass everything in as parameters. That would make each call site longer and repeat the same values everywhere, so I am making it an instance method that uses the fields.

Moving to fields creates some naming clashes. FtpConnection has a parameter called password, which would hide the field. I am renaming it thePassword rather than dropping it, because callers still choose which password to type. In the location test there is a local called directory that appends the subfolder. It would hide the new directory field, and since it is built from that field, hiding it would read wrongly. I am renaming the local to folder and using it both for NewLocation and for the Directory assertion. The FTPConnectionInfo built directly in that test uses the fields too, including Convert.ToInt32(port).

The other call sites change in the obvious way: the plain ftp1 connection tests, the timeout test, and the secure-connection helper pass password and commonName instead of calling Setting. The timeout test's final assertion compares info.Password with the field, so it checks against the same value that was typed. Setting stays static and keeps its current behaviour. It just has one caller now.

Test behaviour should otherwise stay the same. Each test fills the same controls with the same values and asserts the same results. What I want to confirm is that unsetting any one of the AFT_FTP variables makes every FTP test fail at setup, before a console starts, with no dialog left open. With everything set, the connection, secure-connection, location and timeout tests should pass as before, including the location test both with and without a subfolder.